The step that brings a test from the cover screen into a free-mode level lives as a public static method on the mode test class, so the oil and gift tests have to call into another test class just to set up their scene. That couples unrelated test classes. The free-mode entry should be a shared test helper, so any test can reach free mode the same way without depending on the mode tests.

Right now ModeTests has a public static EnterFreeMode that calls Play.Start() and then drives the cover and garage: it watches the ad that unlocks the mode, picks free mode, waits, presses Garage OnPlay, and waits again. Three tests in ModeTests use it. OilGiftTests also calls ModeTests.EnterFreeMode() in every test that needs a running level. That works, but OilGiftTests now depends on a sibling test class for setup, and the method is public only so the other class can reach it. Play is already the shared driver. It has Start, Do and a level-entry helper that sets nowlevel and presses Garage OnPlay, so free-mode entry belongs there too.

I'll move the body unchanged into Play as EnterFreeMode, with a short summary saying it goes from the cover into a free-mode level unlocked by a reward ad. I'll delete the copy in ModeTests, leaving EnterXMode as it is, and point every caller in both classes at Play.EnterFreeMode(). The command sequence and its waits stay exactly as they are, so there is no new behaviour to test. The existing assertions should pass as before: the FreeMode clone with five active points, the oil percent text, and the gift rewards. I still need to check whether any other test class calls ModeTests.EnterFreeMode, because removing it would break that caller at compile time.